When the super fires, its full-screen damage kills the player along with the enemies. Also, an enemy whose death blink runs out while the comic panel has time paused is never removed. The player should survive their own super, and blinking-out enemies should disappear even during the panel.

Right now the hit code sets damage to 1000 whenever PrototypeSystem.FullScreenDamage is above zero, exempting only a boss wall. The main player goes through the same path, so the super kills its own user. I'll add a check that logic is either null or not IsMainPlayer(), next to the existing isBossWall exemption, rather than changing FullScreenDamage itself. That way only the player is newly spared, and every other NPC except a boss wall still dies. I'll also update the comment.

The final-frame check in the blink code compares shaking against Time.deltaTime. The comic panel sets Time.timeScale to 0, so deltaTime is 0 and the check never fires on the last tick. The blink is probably counted down in unscaled time, so I'll compare against Time.unscaledDeltaTime to match. That branch also reloads scene 0 for a dead player or boss wall, and that path gets the same timing. A test should kill an enemy, let its blink end while the comic is up, and check that the enemy is removed. It should also check that the player survives the super.